The MAC address fields in the adapter setting tool do not handle some ordinary input well. A single hex digit such as "A" or "6" should be accepted and sent as "0A" or "06". Lowercase digits such as "f" should reach the device as uppercase "0F". A value above FF, such as "100", passes the check today and only part of it is sent. It should instead be flagged as an invalid octet like any other bad entry. This applies to the main MAC address and to both the P1 and P2 port addresses.

In the three MAC-set paths (main, P1 and P2), each field goes through MacAddressChecker, which parses the text as a hex uint into val. The message bytes, though, come from the raw TextBox text: the code calls Encoding.ASCII.GetBytes on it and copies asciiByte[0] and asciiByte[1]. The `new byte[MAX_LEN]` allocation is thrown away, so a one-character entry gives a one-byte array, and reading index 1 probably throws. Lowercase text is sent as typed. Input longer than two characters is cut to its first two. The checker also places no upper limit on the value, so "100" is accepted and becomes "10".

I'll do two things. First, MacAddressChecker rejects any val above 0xFF, so the existing error path reports the bad quartet, turns the box pink and cancels the set. Second, all three encoders build the ASCII pair from val.ToString("X2") rather than from the text. Once the range is limited to 0–0xFF, that string is always exactly two uppercase hex characters, so indexes 0 and 1 are always valid. I prefer formatting from val over padding or upper-casing the text. The parse already accepts things like surrounding whitespace, and a pair rebuilt from the text would not reliably match the value that was checked.

The tests need to be updated to match. One main-address entry becomes "A", and the P1/P2 cases end in "6" and "f". The readback labels should then show "06" and "0F". Another case puts "100" in P1's fourth field and expects the fourth-quartet error followed by the cancellation message, between the existing third- and sixth-quartet errors.